In the level-end screen setup, a local variable named `overlay` shadows the class's `overlay` field. To tell them apart, the code has to write `this.overlay`, which makes it easy to misread or to assign to the wrong one. The wanted outcome is clear, distinct names with behaviour left exactly the same.

In LevelEndScreen, the setup code instantiates `overlayPrefab` into a local `GameObject` called `overlay`. It parents that object's transform under `UIController.instance.overlayAnchor` and resets its scale and position. It then assigns `this.overlay` from `GetComponent<LevelEndOverlay>()`. The local and the field share a name, so the only thing separating them is the `this.` prefix. Dropping that prefix by accident would either fail to compile or quietly change the meaning, depending on where it happens.

I'll rename the local to `overlayGo`. That follows the existing `threeDGo` just above it, so the pair reads consistently. I'm renaming the local rather than the field because the field is probably used elsewhere in the class, and maybe outside it. This is purely a rename, so the parenting, scale, position and component lookup all stay as they are. I'll keep `this.overlay` in the later `SetupButtonCallback` calls, since they clearly refer to the field. No new test is needed. The screen should simply still open and wire up the `buttonNextOrSkip` and `buttonMainMenu` callbacks as before.